The circle-pair calculation gives a wrong first result. For radius 1 and height 2 it shows 5π, and for radius 1 and height 5 it shows 11π. The expected values are 6π and 12π: the full surface area, with both circular ends counted. The second result (2π and 5π) is already correct, and the tests should record the right values.

In the circle-pair branch, result1 is f1 * π * 2 (the circumference) and result2 is f1.kd(2L) * π, which is probably π·r² given the numbers. result4, result2 * f2, is the volume: 2π for r=1, h=2, which matches. result3 is result1 * f2 + result2, so it adds the side area 2πrh to only one base. That gives 4π + π = 5π where the full surface needs 4π + 2π = 6π. The fix is to double the base term inside result3. I am not changing result2 itself, because result4 depends on it being a single base. Writing result2 * 2L keeps the expression in terms of π, so jz() should still print forms like "6π".

The CirclePairUsesTheHeight test should pin both rows for two heights. With r=1 that is h=2 giving "6π" and "2π", and h=5 giving "12π" and "5π". Because the second row stays the same in both cases, the test also shows that the volume is unaffected.